A subscriber built with a StatusProcessor or a status Action plus SubscriberOptions never fires its OnConnected or OnDisconnected callbacks, because the constructors ignore the options. Callers expect those callbacks to run when the connection comes up or drops. The options should take effect.

Today both AbstractSubscriber constructors that accept SubscriberOptions call Setup with only the service name and the processor or action. The options are quietly dropped, so OnConnected and OnDisconnected never get bound on that path. The fix is to pass subscriberOptions through as Setup's fourth argument in both constructors, with null for whichever handler is unused. That matches how Setup already takes both handler kinds. The alternative is to bind the callbacks in each constructor. It would duplicate Setup's logic, and the comments already call out the missing forwarding as the gap.

The catch is the factory that creates subscribers through Activator.CreateInstance. It currently passes subscriberOptions as the third constructor argument and binds the options separately afterwards. Once the constructors forward options, that path would add each callback twice. So the factory must pass null there and keep its own binding. Callers that hand in null options should be unaffected, though that still needs a check. A test should construct a subscriber directly with options and assert each callback fires exactly once on connect and disconnect. A second test should do the same for one created through the factory.